Positional sound goes wrong depending on how far the camera target sits from the camera. The listener's facing is fed to the 3D cue as the raw camera-to-target vector, not a unit direction, so stereo panning can overshoot the expected -1..1 range. This happens both when a sound is first played and when a playing sound is updated. Panning should depend only on which way the camera faces, not on the target distance.

Two places in this class fill in `wesp.Listener` before calling `wesp.Cue.Apply3D`. One is the update path for cues that are already playing. The other sets up positioning just before `wesp.Cue.Play()`. Both set `Listener.Forward` to `CameraDescription.Target - CameraDescription.Position` as a raw vector, and a comment even notes that it is not normalized. The cue's pan comes from Up crossed with Forward, dotted with the emitter direction, so the length of Forward scales that result directly. A far-away target pushes the pan past -1..1, and a very close one flattens it.

The fix is to wrap both assignments in `Vector3.Normalize`. I'll also replace the misleading comment with one that says why the vector must be unit length. Both paths need the same change, or sounds would shift pan the moment they move from start to update. `UpVector` is left as it is. One edge case: if Target equals Position, normalizing gives NaNs, and that needs a check elsewhere. A test should place the target at different distances along the same direction and confirm the resulting pan is identical and stays within -1..1.